The Itaú slip processor only knows the Guanabara CNAB400 layout. An account set to any other Itaú layout, such as plain CNAB400 ("341_CNAB400"), CNAB240, DDP, LSI or the 444 Trust variants, cannot have its slips calculated through it, so generation gets no nosso número, barcode or digitável line. Every Itaú layout should work through this processor, as the Guanabara one already does.

Right now the constructor fills `LayoutsBancario` with a single entry, `BancoItauCob400LayoutGuanabara`. Whatever picks the layout for an account probably matches the account's `LayoutDeCobranca` code against this list. So an Itaú account whose code names any other layout finds nothing, and `CalcularBoleto` leaves the document without its identifiers. The other Itaú layout classes seem to exist already in their own namespaces: Cnab240, Cnab400, Cnab400BRL, Cnab400DDP, CNAB400LSI and Cnab444Trust. The gap is registration, not implementation. I'll import those namespaces and add `BancoItauCob400Layout`, `BancoItauCob240Layout`, `BancoItauCob400DdpLayout`, `BancoItauCob400LayoutLsInt`, `BancoItauCob444LayoutBrlTrust` and `BancoItauCob444LayoutLanvaRa` next to Guanabara, so one processor serves all Itaú layouts. Writing a separate processor per layout would duplicate the shared `ModuloCalculo` setup.

I still need to check that no two of these layouts answer to the same layout code. If they did, list order would decide which one wins, so Guanabara stays first. I also need to check that each layout's constructor is cheap and has no side effects. A test should build a plain "341_CNAB400" account on bank 341, carteira 109, last nosso número 00000120. It should load the licence, calculate one document and pin down the exact nosso número "00000121-5", the barcode and the digitável line. That proves the right layout is picked and the check digits come out right.